In the two-operand branch that checks for extra operators, the operator list is named strTemp and the loop variable is strTemp1. These names say nothing about what they hold, so the check is harder to read and maintain than it should be. The list and loop variable should have names that say they are operators, and behaviour must not change.

When intOpCount is 2, the code splits the line into strLeft and strRight around the operator. It then loops over a fixed array of operator strings ("*", "/", "%", "&", "|", "^", "<", ">", "+", "-"). If strRight contains any of them, it sets intOpCount to 3, puts the text from that operator onward into strExtraOp for the error message, and breaks. The array is called strTemp and the loop variable strTemp1, which reads like throwaway scratch storage, not the operator set that drives the "more than one operation" check. I'll rename them to strAryOp and strOp. I'll keep the existing str prefix, and the Ary part marks the array.

This is a pure rename: the array contents, the //DC#000 tag, the order, the Contains test, the IndexOf on the first character and the break all stay as they are. Both names are local to this block, so nothing else has to change. I should still search the rest of the method for other uses of strTemp to avoid a clash or a missed reference. A test should confirm that a line such as "A + B - C;" still gives intOpCount 3 with strExtraOp starting at "-", and that "A + B;" is unaffected.